In the VistaDB3 data store's table DDL generation, the code that writes a column's name, type and optional length appears twice: once for ordinary columns and once for primary-key columns. Each copy does the same work with its own string builder. A change to how a column's type or length is written has to be made in both places, and the two can drift apart. I want one shared place for that logic. The generated DDL must stay exactly as it is for both kinds of column.

Right now GetColumnDdl and GetPkColumnDdl each start from fieldDefn.DataType.StorageLength. Each passes that length by ref to GetColumnTypeDdl, which may change it. Each then formats the qualified column name and the type. It appends " (length)" only when the length ends up greater than zero. After that the two methods differ. The ordinary column gets " NULL" or " NOT NULL" depending on IsNullable. The primary key always gets " NOT NULL". It also gets " IDENTITY (1, 1)" when the field is an identity generated in the repository and is not a GuidDataType. GetPkColumnDdl also records the column name in _pks.

I'll pull the shared part into a private helper. It returns the name, the type and the length suffix, and both callers add their own tail. The helper must read the length after GetColumnTypeDdl has run, because that call can zero out or adjust the length through the ref. I'll keep the call order, with the type resolved before the length check.

The result is short enough that plain string concatenation reads better than a StringBuilder. The single space between name and type, and the space before the parenthesis, must stay the same so the output is byte-identical. GetPkColumnDdl still adds to _pks before building its string. The identity condition stays as it is.

A test should pin the exact DDL text for four cases:
- a nullable column with a length
- a non-nullable column whose type yields no length
- a primary key with a repository-generated integer identity
- a Guid primary key, which must not get IDENTITY